The enums Filter and SupportedTransfer, and probably StatusFlag, have several names for the same value. Examples are WriteableOnly and WritableOnly, or DeviceTypeCheckableOnly, DeviceDetails and ProtocolInfoTC. This makes call sites inconsistent and hard to search. Each value should have one name, and all code should use it.

Filter defines WriteableOnly, DeviceTypeCheckableOnly and DeviceDetails as extra names for WritableOnly and ProtocolInfoTC. Its summary comment admits DeviceTypeCheckableOnly and DeviceDetails are just other names. In this file, the device type check read calls GetParameterDataIdAndValues(Filter.DeviceTypeCheckableOnly). When the connection comes online, SupportedTransfers is set to SupportedTransfer.DeviceToPc | SupportedTransfer.PcToDevice. Elsewhere, the same transfer pair is written as CanWriteDataToDevice | CanReadDataFromDevice, and the NE107 mapping mixes StatusFlag names such as StatusOk and NotInLimit. I drop the aliases rather than add more documentation, because each extra name invites further drift.

Because the aliases carry identical values, switching to ProtocolInfoTC, WritableOnly and Upload | Download changes no behaviour. Deleting the aliases turns every missed caller into a compile error, so the build itself finds the rest. I still need to check that Upload and Download combine to the same value as the old pair. I also need to confirm that no serialized data or reflection depends on the old names. A test should pin the numeric values of the remaining members and confirm that each Filter value has only one name.